The partial class that holds the library's native entry points, conversion helpers and CRT support members is called Module1. That name says nothing about what it holds and makes call sites and tests hard to read. It should carry a descriptive name, and the comments that refer to it should match.

Today every native call goes through an internal partial class named Module1. This includes the albetecNative* functions, pbVectorLength, pbVectorObjAt, the error-code converters and the exception-message helpers. The class is split across several files, and this file holds the opaque pb___sort_* structs, the CrtImplementationDetails pieces and a few members such as the DllMain notification field. Its header comment also refers to "the first commit's files" and to Module1.2.cs, which mean nothing to a reader. I'm renaming the class to NativeMethods. That is the conventional name for a holder of interop declarations, and it says what the class is for. I'm keeping it a single partial class rather than splitting it into several named classes. Splitting would touch far more call sites for little gain.

Because the class is partial, every declaration has to change together, or the compiler sees two classes. The other partial files need the same rename. So does each Module1. call site in the wrapper classes and exception constructors, and the doc comment that mentions Module1.mw. The header comment here should point at NativeMethods.Conversions.cs instead of Module1.2.cs. The tests that call nativeErrorToManagedError and the other converters need updating too. Those tests pin down that the mappings themselves are unchanged. A full build will show whether any stray Module1 reference remains.